The boolean read from the "線を下にする" (put the line underneath) property is stored in a variable named `propLineFront`. That name says the opposite of what the flag does. A comment sits next to it only to warn readers about the mismatch. The variable should be named for what the setting really means, so the fill/outline ordering logic can be read without tripping over the wrong word.

Right now the drawing routine reads the "線を下にする" BooleanProperty into `propLineFront`. The fill block runs first when the flag is false. When it is true, a second fill block after the outline paints over the outline's inner half, so the line ends up under the fill. A comment admits that the name describes the opposite of the behaviour. That is a trap for anyone editing the `if (!propLineFront)` and `if (propLineFront)` branches. The honest fix is to rename it to `propLineUnder` to match the Japanese property label, and to drop the apology comment. I keep the comment that says the fill covers the inner half of the outline.

I don't want to flip the flag's value or invert the conditions. That would change behaviour and risk inverting the rendering. A pure rename keeps both branches exactly as they are. Other effects read the same property under names like `Switch` and `bShadowRev`, and they get matching `lineUnder`/`bLineUnder` names for consistency. Nothing outside this method should refer to the local. A test only needs to confirm that output is the same for both flag values: fill drawn before the line when false, after it when true.